The send helpers each wrap the long chat id in an explicit cast to ChatId before handing it to the Telegram.Bot client. ChatId already converts implicitly from long, so the cast is redundant noise. It repeats across every helper, and the header comment describes it as if it mattered. I want the helpers to pass the chat id the way the library intends. Behaviour must stay the same: the same chat, text, parse mode, keyboard and cancellation handling. The file comment should describe what the code now does.

Right now txt, txtInlineKeyBoard, doc and photo each call the matching client method (SendMessage, SendDocument, SendPhoto) with chatId: (ChatId)incChatId, plus ParseMode.None and the keyboard. The header comment says each one "casts the long chat id to ChatId". ChatId defines an implicit conversion from long, so the explicit cast does nothing. It only adds clutter and suggests to a reader that something unusual is happening.

The fix is to pass incChatId directly to the named chatId parameter and let the compiler apply the implicit conversion. Overload resolution ends up at the same ChatId value, so the request is identical. I'll leave everything else alone: parseMode stays ParseMode.None, replyMarkup stays incKB, and the cancellation tokens keep flowing where they already do. The file comment changes to say the long id converts implicitly and that ParseMode.None still leaves markup characters as typed. Another option would be to change the parameter type to ChatId so callers could pass usernames too. That would alter the public signatures and ripple out to callers, which goes past a cleanup.

One thing to check is that the named chatId argument combined with the positional inDoc in doc and photo still compiles. Mixing named and positional arguments is allowed when the named argument is in its correct position, as it already is here. The call sites elsewhere in the project probably stay as they are, since the signatures don't change. A test only needs to confirm that each helper still sends to the given numeric id with ParseMode.None and the supplied keyboard. A mocked ITelegramBotClient that checks the received chat id is enough.